On the character chart window, clicking some sample boxes does nothing. The preview stays as it was instead of showing that character at the size in the size box with the current bold and italic choices. TextBox109 through TextBox133 never update the preview, and neither do several later boxes from TextBox159 onward. Every sample should preview the same way when clicked, so the whole chart is usable.

In this file, each sample up to TextBox108 has its own click handler, such as TextBox84_Click. Each one reads ComboBox1.Text into fontSize and builds a Font from Form1.ComboBox1.Text. It picks Bold, Italic, both or regular by checking whether ButtonBold and ButtonItalic are Coral, then copies its own box's text into TextSized. Nothing handles clicks on TextBox109 through TextBox133. In the partial class file, TextBox159_Click and the handlers after it exist but have no Handles clause, so they are never wired up. Those need Handles added there. Boxes between these ranges probably need checking too.

For 109–133, I won't paste 25 more copies of the same body. I'll write one handler that lists all 25 Click events and previews CType(sender, TextBox).Text. This is safe because every listed source is a TextBox. It keeps the same style branches so its behaviour matches the existing handlers exactly. It also keeps their weak point: the same string-to-number conversion of ComboBox1.Text, which fails on empty or non-numeric text. Tests should click boxes such as TextBox115 and TextBox120 and check that the preview's text, family, size and style follow the combo and the toggles chosen before the click.